In multiplayer, every KinematicPlayer instance processes local input and drives its character, including remote players' copies. Non-owned players should not react to this machine's input. Input reading should also not throw when no input module is assigned.

Right now the update path runs the control-lock check and then builds the character input for every KinematicPlayer, whether or not this client owns it. Since KinematicPlayer is a NetworkBehaviour, that means remote players' copies probably get stopped or moved from local input, fighting whatever network sync drives them. I will return early on !IsOwner right after the block that closes above the controlLocked check. That block still runs for everyone, which I assume is intended, and it deserves a quick look. Putting the guard at this point, and not around the input code alone, also keeps non-owners away from Character.Stop().

Apart from that, the input struct reads InputModule.JumpPressedThisFrame, JumpHeld and SlideHeld directly, which throws a null reference if InputModule is unassigned. I will guard each read so it falls back to false while movement and look still go through. A test should confirm a non-owned player ignores input and a null InputModule yields no jump or slide without exceptions.